The QA menu has no entry for loading a rule pack into the tuning coach. Today the only coach entry is the personal rule-pack coach, and it stays disabled until an envelope is loaded. Users want to open the rule-pack loader from the QA menu at any time, even before a project is loaded.

Separately, the top-level Tools & Help items for change comparison and the raft pump wizard should run the same flows the results context menu runs. That way, both menus behave the same instead of the top menu keeping its own handlers.

Right now the QA submenu gets its items from AddQaMenuItem. The tuning coach entry points at OnRuleCoach and is gated on hasEnv. So there is no way to load a rule pack from the QA menu without a loaded envelope. I want a separate entry, labelled with RuleCoachText.LoadButton, that calls OpenRulePackCoach. It should be enabled unconditionally, because loading a pack does not depend on the current project. I put it right after the existing coach entry so the two coach actions sit together. OpenRulePackCoach and RuleCoachText.LoadButton probably need to exist or be checked elsewhere, and the lambda ignores the sender/args pair.

In the Tools & Help group, the change-compare and raft-pump items currently go to OnOpenChangeCompareCenterMenuClick and OnOpenRaftPumpMenuClick, which are window-level handlers. The results context menu probably implements these flows already, and keeping two entry points risks the two drifting apart. I could have the window handlers forward to the context menu, but I'd rather build a ResultsContextMenu instance here with cm = menu, owner = this and qaMenu = qaMenu, then wire its OnCompareChanges and OnRaftPumpWizard straight in. That way there is one implementation behind both menus. I still need to confirm that ResultsContextMenu exposes those settable members and that the handlers have the right event signature. I also need to check that menu and qaMenu are in scope at that point and already built, since the instance captures them. If nothing else references the old window handlers, they can probably go.

Edge cases: the compare and raft-pump items keep AddTopMenuItem's default enablement, which is the same as before because no isEnabled argument is passed either way. The new rule-pack entry must work with no envelope loaded, so OpenRulePackCoach should not dereference _envelope or editor state without a null check. That needs a look.

A test should pin down three things. The QA menu contains the load-rule-pack item right after the tuning coach item, and it is enabled when hasEnv is false. The compare and raft-pump top menu items invoke the ResultsContextMenu handlers. The 3D export item's enablement condition, hasEnv || _envelope != null, stays as it was.